Setting a single PMC bit over Focas clobbers the neighbouring addresses. For example, sending a bit-on to G0020 while G0021 holds 9 leaves G0021 at 0 afterwards. A bit write should change only the targeted bit. Every other byte in the range the write touches should keep its current value on the machine, because zeroing unrelated signals on a live CNC is dangerous.

In writeBitData, pmc_rdpmcrng reads into pmcData with the caller's p_shEndAddress as the end address. The length passed is built from numberOfAddressElements, which covers the widened range. After the read, pmcData.cdata is replaced with a fresh byte array of numberOfAddressElements. Only element 0 gets the new byte, so pmc_wrpmcrng writes zeros to every other address in the widened range. I will keep the buffer that the read fills and request the same widened end the write uses. That end is pmcData.datano_e, which is probably already set to the widened end before the read. Then I just drop the reallocation and overwrite only cdata[0]. Re-reading each neighbour separately would be the wrong approach; one range read already gives the current bytes.

One thing still needs checking: whether the read fills cdata to the full numberOfAddressElements length so that indexing stays valid. A test should preset G0020=4 and G0021=9, set bit 0 of G0020, and assert that reading G0020..G0021 gives 5 + 9*256. That pins down both the bit change and the preserved neighbour.